The pointer parameters of `_bstr_t.Copy` and `Release` are named `@d` and `@p`, and inside `Release` the name `@p` is reused for the handle value. It is hard to tell which argument is the destination and which is the source. The names should say what each one is, so callers and reviewers can read the copy and release semantics without tracing the body. Behaviour must stay exactly the same.

Today `Copy` reads the 4-byte handle from `@p`, writes it to `@d`, and, when the handle is non-zero, calls `Module1.InterlockedIncrement` on `data + 8`. `Release` loads the handle from `@d` into a local that is also called `@p`. If that value is non-zero, it passes it to `Module1.ReleaseData` and then zeroes the field. Across the two methods, `@p` means first a source pointer and then a handle value, and the doc comment repeats the same single-letter names. That is the confusion I want gone.

I will rename the parameters to `target` and `source`, rename the `Release` local to `handle`, and update the summary wording to match. This is purely a rename. The logic, the zero checks and the ordering all stay as they are. The sibling `bd` struct uses the same convention, so I am renaming its parameters to match. Callers pass arguments by position, so they probably need no edits, but I should check for named-argument call sites. Existing tests should pass unchanged. If I add any, they should pin down three things: `Copy` increments only for a non-zero handle, and `Release` zeroes the field and is a no-op on a second call.